The batch-lookup search test for warehouse document lines is not reliable. The SKPRKROPKI lookup only lists batches received by the end of its form's working month, but the batches the test creates have receipts whose dates do not follow that month. Depending on the working month, the searches on SKPRKROPKI_ind and SKPRKROPKI_naz can come back empty. The test should pass whatever the working month is. The SKPRKROPKISR03 search test for sales-document lines should leave this file, and the class summary should describe only the SKPRKROPKI fields.

The fixture `TwoBatches(prefix)` creates a store and two batches in mg_kpr. Each batch hangs off an mg_velsavik_pozycje line of an mg_velsavik receipt. The test opens the document-lines panel, selects the row and moves to the id_mg_kpr column. It opens the dropdown, takes the bottom SKPRKROPKI panel and runs `Search` with "kw-" on SKPRKROPKI_ind and "m8" on SKPRKROPKI_naz. It expects the first and second batch ids back and no dialogs.

The trouble is that the lookup does not list every batch. It lists those received by the end of the working month of the form it serves. The receipts behind the test batches carry whatever `data` they were inserted with. If that date falls after the form's working month, the batches drop out of the lookup and the search finds nothing. So the test depends on the calendar and the session's period, not on the search fields it is meant to check.

I don't want to change the lookup's filter, because that filter is the intended behaviour. Changing the working month to fit the data would touch form state the rest of the suite may rely on. The narrow fix is to move the data into the form's period. I'll add a small private helper, `InWorkingMonth(panel, first, second)`. It reads ":rok" and ":mc" from `panel.MyForm.ReadView` and converts them with `Convert.ToInt32`. Then it sets `data = make_date(:r, :m, 1)` on the mg_velsavik rows reached through mg_velsavik_pozycje and mg_kpr for the two batch ids. The first day of the month is always at or before the month's end, so it satisfies "received by its end" for any month. I call the helper after the dropdown has opened, since that is when the lookup form and its view exist. It runs before `EdenHost.Dialogs.Clear()` and the searches, so each search re-queries with the dated receipts. I read the view from the lines panel's form. If the lookup's working month could differ from its host form's, that assumption needs a look. It probably matches, since the lookup serves that form.

The update only touches the receipts of the two test batches, found through the join on k.id IN (:a, :b). The cleanup in `finally` already deletes the test's document line and document and calls `DropTwoBatches("KW")`. So the re-dated receipts are removed along with the batches, and no date change leaks past the test.

The sales-document test `Skprkropkisr03SearchFieldsListTheSalesDocumentWarehousesBatchesByCodeOrName` opens SR03POZ and searches SKPRKROPKISR03_ind and _naz. It leaves this file completely, with its fixture and its `DropTwoBatches("SW")` cleanup. Nothing else here uses the "SW" prefix, so no shared fixture has to change. The class summary currently names the SKPRKROPKISR03_ind/_naz fields over mg.kpr_kropki. I'll trim it to the SKPRKROPKI fields plus the MR01 and MR06 project rules, which stay as they are. It also needs a quick check that nothing elsewhere expected that test name. Since no other code file changes, the lookup behaviour itself stays as it is.

The adjusted test should pin down three things. "kw-" on the code field still returns the first batch, and "m8" on the name field returns the second. This should hold whatever ":rok" and ":mc" are, and no dialog should appear during the searches. A failure should now point at the search fields, not at where the receipt dates fall.